The date-based split code carries redundant noise that hides what it does: integer date parts are converted to integers again, folder objects are cast to the type they already have, and a local string is declared but never used. The project also builds with warnings for unused variables like this. I want the method bodies reduced to what they actually do, with no change in behaviour: the same filter strings, the same folder walk, the same output files and compare table. Leaner code is easier to review, and real warnings then stand out.

The date-split path starts by building strSelDate, the string that goes between the quotes in the Restrict filters, through m_UtilFunctionsControl.createDateTime. It passes the date parts in the helper's odd order: day, month, second, minute, hour, year. Each argument goes through Convert.ToInt32 even though Day, Month, Second, Minute, Hour and Year on a DateTime are already int. That wrapping does nothing. I will pass the properties directly and keep the order exactly as it is, because the comment says the call has to match the helper's parameter order, and swapping anything would quietly change the filter text.

The folder walks have the same kind of noise. Both the top-level loop over m_ObjSourceStore.IPMRootFolder.Folders and the recursive loop in splitBySelDateOldFormat apply "as RDOFolder" to the indexer result. The two addFolders calls cast IPMRootFolder to RDOFolder, and findFolderRecur casts its folder variable to RDOFolder. The indexer, the IPMRootFolder property and that variable probably already have the type RDOFolder, so these casts are identities. I will drop them. The one thing to watch is that "as" gives null when the type does not match, but that cannot happen when the static type already matches, and a null entry still passes through unchanged. I keep the RDOFolder2 casts on the destination root folders, because those narrow to the wider interface and are needed.

In splitBySelDateOldFormatExec, strPath is declared and set to an empty string, and I expect nothing in the method reads it. I will check the whole body for any later use before deleting it, including assignments that would fail to compile once the declaration is gone. strFileName, iCnt and the item variables stay.

I am tidying these spots in place rather than restructuring the loops or rewriting createDateTime. The loops index from 1 to Count inclusive on purpose, since the collections are 1-based, and the comments explain the error handling around the recursion. A bigger rewrite would mix behaviour risk into what should be a change that has no effect at run time.

The same pass belongs in the sibling split and session files. There I want to drop unused exception variables in the catch blocks, the unused local destem and the redundant copy sPSTName. I also want to remove the ToString calls on AppSettings values, which are already strings, the IO alias in favour of plain Path, and the redundant parentheses and casts. I will use typeof(int) instead of Type.GetType("System.Int32"), and && instead of the non-short-circuit & in the root-folder check, because both sides of that check are side-effect free. Other files should get the same scrutiny where the compiler flags them.

For verification, the build should come out with fewer warnings and no new ones. A test should pin that createDateTime receives the same values for a fixed DateTime, so strSelDate is identical before and after. It should also confirm that splitting a sample store by date visits the same folders and produces the same before and after files and the same ComparePST.csv columns and counts.